The scheduling and competence classes (TipoPrestazione, Skill, Curriculum, Gantt) are full of explicit casts that do nothing. Type identifiers that are already integers get wrapped in (int), and one Gantt scale value gets an outer (double) around an expression that becomes a double anyway. This hides the few casts that do change results and makes the code harder to read. The same cleanup is happening across the project. The goal is tidier code with exactly the same behaviour: every object type id, icon, action command and Gantt layout value must come out as it does now.

In this file, csiType() in the TipoPrestazione, Skill, Curriculum and Gantt classes returns (int)csiTypeCompProc.X. The init method passes (int)csiTypeCompProc.TipoPrestazione to getDataTable. The Gantt action commands set ot_type to (int)csiTypeCompProc.Wbs or .Gantt. The activity listing calls getObjectsFS((int)csiTypeCompProc.Wbs, "", "Pos"). Removing these casts only makes sense if the members are integer constants rather than enum values. Dropping them compiles only if they convert implicitly to int, so I need to confirm that csiTypeCompProc holds int constants, as it probably does. The same pattern appears for csiEnums.ot_type, coObjectType, csiConst and csiDrawMode in other files, and those are being cleaned up together.

Most care is needed in getChildRif. It builds a csiRifInfo with (double)Lg / Durata and (double)(Hg / numActivities). The first cast makes the division floating-point, so it stays. The second cast wraps the division after it has already happened, so it cannot affect the quotient. If Hg and numActivities are both ints, the division truncates today and still truncates without the cast, because the int result converts to the double parameter implicitly. If Hg is a double, nothing changes either. Removing it is therefore neutral. Fixing a possible truncation there would be a separate, deliberate change, not part of this cleanup. In other files I will check that operands like HAreaDiag are really double before removing (double) from wbs.Length and ts.Days, so that no division quietly becomes integer division.

I prefer removing the casts to leaving them or rewriting the identifiers as enums. The call sites already treat these ids as plain ints: csiType() returns int, ot_type is an int field, and getObjectsFS and getDataTable take ints. Turning them into enums would spread casts rather than remove them. Where a cast does change meaning, such as (double)Lg / Durata or (double)wp.Durata in the cost calculations, I keep it. Keeping those is the point of the exercise: the casts that remain should be the ones that matter.

Any test should pin down that nothing observable moves. csiType() for each of the four classes should return the same ids. The Gantt action commands should carry the same ot_type, cmd and title. For known Lg, Hg, Durata and numActivities, getChildRif should produce the same sc and vertical scale, including the case where Hg does not divide evenly by numActivities, so that the current rounding behaviour is recorded exactly.